The registration controller's response handler builds its event arguments in locals called args1 and args2. The names say nothing about which event each one feeds, so a reader has to trace down to the raise call to tell the registration path from the profile-update path. The locals should be renamed to reflect their purpose, with no change in behaviour.

In PlayerRegistrationController's response handling, one branch dismisses the registration screen, builds a PlayerRegistrationEventArgs whose Player is cast from eventArgs.Response, and raises OnPlayerRegistered. A later branch does the same but fills Player from the local _playerData and raises OnPlayerProfileUpdated. Both locals have numbered names, args1 and args2. That tells a reader nothing, and it invites someone to pass the wrong one when editing either branch. I'll rename them to registrationArgs and profileUpdateArgs, which line up with the events they feed. This fits the wider naming cleanup going on in the menu and track-selection controllers.

I'm deliberately leaving the logic alone. The cast on the response stays, so a non-PlayerData response still throws in the register path. The update path still hands listeners the already-edited local object, and the existing comments already explain both. The two new names differ from each other, so the rename can't collide between the two branches or change anything. A build plus the existing registration and profile-update flows should confirm that both events still fire with the same Player values.